The payment wrappers YSTWeixinPay1, YSTAliPay1 and YSTUnitivePay each store the return code of FenreLioBiz.FenreLioAPI in a local that is never read. That leaves compiler warnings and misleading code. The dead assignments should go without changing what any method returns.

Each of the three wrappers builds a StringBuilder, calls FenreLioBiz.FenreLioAPI with its SERVER value (WXPAY, ALIPAY, UNITIVE) and the posted XML, and puts the int result in `hr`. Nothing reads `hr`. The methods return result1.ToString() no matter what. The assignment looks like error handling that was never written, and it raises unused-variable warnings.

I'll drop the `hr` local and keep the call as a plain statement. The call still happens and still fills result1, so the returned string stays the same. I'm deliberately not adding checks on the return code. That would change behaviour for callers who rely on getting whatever text comes back, and it needs its own decision.

The same cleanup fits nearby code. There is an unused byte array in the AES encrypt path, a temporary in the decrypt path that can be inlined, and a redundant cast in EncodePrivateKey. None of these should change output. A test should confirm that each wrapper still returns the buffer content that FenreLioAPI writes.